The settings load/save code and the `ModifySave` method are hard to read and risky to edit. Locals are called things like `node0`, `node1`, `node3`, `time2`, `intv`, `kyd` and `kdb`. The grid column checks and the switch cases in `ModifySave` use bare numbers (0, 3–7), which hides which column each branch handles.

I want the code to say what it means: variable names that match the XML element or value they hold, and column references that use the existing `WorkDayItem` column identifiers. Behaviour must not change. The same XML must be read and written, and the same columns must be validated.

The loading routine reads each setting from its own try block: `Custom`, `Time`, `WorkingTime`, `FilterIndex`, `IntervalTime`, `BorderTime`, `StartDate`, `Excel`/`Item`, `Csv`, `DutyRoster`, `Window`, `Font`, `Columns`, `Filter` and `SaveOldEvent`. Each block except `Columns` grabs a node and walks its attributes. The local holding that node is called `node0`, `node1`, `node2` or `node3` with no pattern behind the digit, so the numbers suggest a relationship that doesn't exist. The save paths are similar. `intv` holds the `FilterIndex` element while `time2` holds `IntervalTime`, which is close to backwards. `kyokai1` and `kaisiHi1` are attributes, not second elements. The `BorderTime`/`StartDate` parsing uses `kyd` and `kdb` as out variables.

Most of these try blocks are siblings, so each one can simply call its node `node`. C# forbids shadowing a local from an enclosing scope, but sibling blocks don't conflict. I still need to make sure the method declares no outer `node` in scope; the compiler will catch that if I miss one. The `Excel` block is the exception: it holds the `Excel` element and then, inside the loop, each `Item`. There I'll use `excelNode` and `itemNode` so the two stay distinct. On the save side, the element takes the setting's name and its attribute gets a role suffix: `filterIndex`/`filterIndexValue`, `interval`/`intervalValue`, `kyokaiHour`, `kaisiHiValue`. The out variables become `borderHour` and `startDay`. The `IntervalTime`, `BorderTime` and `StartDate` save code appears in two methods, and both get the same names so they read alike.

In `ModifySave`, the guard tests `columnIndex` against 3, 4, 5 and 6, and the switch uses 0 and 3–7. I'll replace these with casts of `WorkDayItem.Columns` members: `Holiday`, `StartTime`, `EndTime`, `ActualHours`, `Overtime` and `Remarks`. Since no new type is introduced, that enum probably already exists. Before relying on it, I must confirm each member's numeric value matches the literal it replaces: `Holiday`=0, `StartTime`=3, `EndTime`=4, `ActualHours`=5, `Overtime`=6, `Remarks`=7. If any differ, this becomes a behaviour change rather than a cleanup. A cast enum constant is a compile-time constant, so it is valid as a `case` label.

I'm not changing the XML attribute strings. `holiday`, `start`, `end`, `jitudo` and `zangyo` stay exactly as they are, so existing files still load. Only the C# local `juituValue`, which misspells the attribute it writes, becomes `jitudoValue`. `oldText` actually holds the new remarks text, so it becomes `remarksText`. The time regex, the empty-string rules for the hours/overtime columns, and every catch-block default stay untouched.

One alternative would be pulling the repeated "find element, loop attributes, match name" pattern into a helper. That would be a bigger structural change with its own risk, and it would also change where exceptions fall relative to the per-block defaults. Renaming keeps the change purely cosmetic and easy to review. The helper can come later.

Tests should show that nothing observable moved. Loading a representative settings file should give the same property values as before, including the fallbacks when `FilterIndex`, `StartDate`, `Csv` or `Filter` are missing. Saving should produce identical XML element and attribute names and order. For `ModifySave`, each column (holiday, start, end, actual hours, overtime, remarks) should write the same attribute or text node as before. An invalid time string for the start/end columns should still be rejected, and an empty string for the hours/overtime columns should still be ignored.